Two problems in the Personal Tax data import lose information when a client has several rows for the same thing. First, when several self-employed income additional-note rows share a trade, only the last note survives in the trade's additional note text. The earlier ones are overwritten. Second, when several Irish rental properties exist, most of the spouse amount columns keep only the last property's figure. The self columns accumulate across properties. All notes for a trade should be kept, and the spouse rental amounts should be totalled across properties in the same way as self.

In the self-employed note loop, each row runs an UPDATE on PTaxSelfEmployedIncome that sets additionalnotetext to the row's note for the matching ClientID, PTaxYearID and Tradeno. The loop tracks the current trade in intTradeID and resets it when TradeId changes. Consecutive rows for the same trade therefore each replace the column, and only the last note remains. I need to know, before intTradeID is reassigned, whether this row continues the current trade. I'll capture that in a boolean first, because once the reassignment runs the comparison is always true. When the row continues the trade, the SQL becomes additionalnotetext + CHAR(13) + CHAR(10) + @additionalnotetext, so notes are joined with a line break. The first row of a trade still overwrites. That clears any stale text from an earlier run and does not start with a leading newline. An edge case: if the existing column is NULL, the concatenation in SQL Server probably gives NULL. That only matters on a continuation row, where the column was just set by the first row, so it should be non-null unless that note was itself null. This probably needs a look. The existing comment still holds: it is update-only, so no row means the note is dropped.

For rental income, the spouse branch's comment says only capitalspouseB, rentspouse and lossspecreliefspouse accumulate. Columns such as sectionrestrictionspouse, sectionnorestrictionspouse, lossspouse, capitalspousea and noaceragespouse are plain assignments, so the last property wins. The comment suggests this differs from how the self columns are handled, so I'll make these amounts additive. The flags, restenanciesactspouse and claimpropertyspouse, and the special relief cap columns stay as last-value assignments, and I'll rewrite the comment to say that.

I'm choosing in-SQL accumulation over reading the row and summing in C# because it matches the existing pattern, for example capitalspouseB = capitalspouseB + @capitalspouseB. It also avoids an extra round trip. Accumulation relies on the first property's path initialising these columns, probably through an insert. If any of them start NULL, the addition yields NULL, so I should check that the insert path sets them, or that the columns have defaults.

Tests should cover several things. Two or three note rows for one trade should produce one CRLF-joined text. Rows for different trades should stay separate. A fresh import should replace old text. For rental, two properties should give summed spouse amounts for lossspouse, capitalspousea, noaceragespouse and the section restriction columns, while flags and special relief caps reflect the last property.